The first-update particle spawn code uses misleading variable names. `MinSpawnpoint` actually holds the viewport size, and `wh` holds the scaled spawn point. Readers misread what is computed and passed to AddParticles. The names should describe what the values are, and behaviour must not change.

On the first update, the code reads the viewport and fills a Vector2 called `MinSpawnpoint` with its width and height. It copies that into `wh` and scales it by `position.Value` to get a pixel location, then calls AddParticles with it. The name `MinSpawnpoint` suggests some lower bound on spawning, but the value is just the viewport size. `wh` hints at width and height, yet it holds the final spawn point. The sprite-drawing code has the same trouble with a `sourceRectangle` that is really the destination, so I am renaming there too: `viewportSize` and `spawnPoint` here, `destinationRectangle` there.

This is a rename only. I am keeping the existing structure, including the separate `viewport.Width` and the longer Viewport.Height lookup, so the arithmetic and the m_firstUpdate flow stay exactly as they are. Folding the math into one expression would be tidier, but it mixes cleanup with change. If there is a test, it should check that the first update still spawns particles at position times viewport size.